The tactic description and counter-check code in `TacticHandler` is hard to read. Local variables in `GetDescription` and `TacticIsCounter` have names like `text`, `text2` … `text8`, `flag`, `flag2`, `b` and `b2`. Anyone adjusting tooltip wording or counter rules has to trace each variable to learn what it holds. I'd like these locals to have names that say what they mean: attack sign and colour, defence text, effect text, which side counters which, and so on. This is a readability cleanup only. Descriptions and counter results must come out exactly as they do now.

`GetDescription` picks a sign and a rich-text colour for attack and for defence. It uses `Mathf.Sign(bonus - 1f)`: "+" and green when the bonus is 1 or more, and "-" and red when it is below 1. The initial empty sign and white colour are always overwritten, because `Mathf.Sign` returns 1 for zero. It then builds a rounded absolute percentage string for each stat and wraps it in a colour tag with an "Attack " or "Defence " label. Next comes an extra effect line chosen by tactic name: Pillage, Inspire, Inspiring Speech, and one further tactic that gets "Defence 25% on all flanks". Finally it concatenates the attack and defence lines, but only when their rounded percentage is nonzero, and appends the effect text if there is any. Right now those roles live in `text` through `text8`. To understand the function you have to hold eight anonymous strings in your head.

`TacticIsCounter` scans the first tactic's `tacticEffectiveAgainst` list against the second tactic's `tacticTags`, and then does the reverse. It returns true only when the first counters the second and the second does not counter the first. With `flag`/`flag2` and `b`/`b2`, the one-sided rule in the return line is easy to misread. I'll use `firstCountersSecond` and `secondCountersFirst` so the return expression reads as the rule itself. The loop variables become `counteredTag` and `tacticTag`. I can reuse the same pair in both loops because each `foreach` scope ends before the next begins, so C# accepts the sibling declarations.

The names I plan to use are `attackSign`, `attackColour`, `defenceSign`, `defenceColour`, `attackText`, `defenceText`, `effectText` and `description`. The British spellings match the "Defence" label the method already emits. In this function `attackText` is first assigned the bare signed percentage and then overwritten with the wrapped, coloured version. That reuse stays. Splitting it into two variables would be a separate edit with no real payoff.

The duplicated sign/colour blocks suggest pulling out a helper that takes a bonus and returns sign and colour. I'm holding back on that. The goal here is pure renaming, and keeping the control flow identical makes the change trivially reviewable. A structural refactor can follow separately if wanted. For the same reason I won't touch the repeated calls to `GetTacticAttackBonus` and `GetTacticDefenceBonus`, the string comparisons on tactic names, or the fact that `break` only exits the inner loop in `TacticIsCounter`. All of that behaves exactly as before.

Edge cases to keep in mind are the ones the logic already has. A bonus of exactly 1 yields a "+" sign and green colour, and that line is then suppressed because the rounded percentage is 0. A tactic that matches no named branch gets an empty `effectText` and no effect line. In `TacticIsCounter`, mutual counters return false. Since only local names change, none of this should shift. Nothing outside these two methods references these locals, so no other code needs updating. Callers see the same signatures and return values.

A test should pin the exact strings `GetDescription` returns for a few representative tactics. One should have a positive bonus, one a negative bonus, one a neutral stat, and one each for Pillage and Inspire, covering colours, signs, newlines and the effect suffix. For `TacticIsCounter`, it should check a one-way counter pair, the reversed argument order, a mutually countering pair and an unrelated pair. If these outputs are captured against the current code and still match afterwards, the rename is behaviour-neutral.